The hardware driver details need a test that a port search query typed for the shown driver lands only on that driver. That test types into a text field the way a user does. The typing helper is private to the animation-files tests, so other scene tests can't use it without copying it.

Right now `Type` lives as a private static helper inside `AnimationFilesInputTests`. It focuses a `TMP_InputField`, sets its text, and deactivates it, running one engine frame after each step so the field's submit and end-edit handling fires as it would for a real user. The new studio start screen test needs the same thing. It switches drivers, types "COM9" into the port details' query field, and checks that each controller's `SearchQuery` is its own. I don't want a second copy of the helper.

So I'll move it up into the `SceneTest` base class as a protected static, with its behaviour and frame counts unchanged, and add the TMPro using there. The animation test file then drops its private copy and its TMPro using. The new test just calls `Type` and asserts that the controllers' queries come out as "" and "COM9", with no exception panel shown.